When a static filled polygon is removed and then inserted again, as on undo, it comes back without its shape points. Removal clears the points from GPoints, and nothing restores them. Re-inserting a removed polygon should bring back the same points it had before removal.

Today Remove calls GPoints.RemovePoints for si_data.ID and drops the table row. Insert adds the row back and calls GPoints.SetPoints only when points_Copy is non-null, which so far is the case only for a pasted copy. A removed item therefore re-inserts with whatever GPoints still holds for its ID, and Remove has just emptied that. I'd rather not restore points some other way, because Insert already has a snapshot path. So in Remove I take GPoints.Copy(si_data.ID) before the points are deleted and store it in points_Copy. I do that only when the snapshot has at least one point, so an empty result never overwrites an existing copy list.

The static lines class has the same Remove/Insert pattern and needs the same fix. The comment in Insert should then name removed items as well. A test should remove a polygon, re-insert it, and check that GPoints for that ID matches the original points, and that a paste still uses its own copy.